The gold-summon shop test reaches into the live objects: it finds the offer whose button reads "5,000" and sends "clicked" to it directly. It should instead pick the third of the grid's same-named summon offers by the indexed path that the screen dump prints. Then it taps it the way a player's step would, so the test covers the same route a real run takes.

Today the test lists the offers, checks their titles, then uses offers.Single with session.Text on "ButtonPanel/SummonButton/Label" to find the 5,000 offer and calls session.Send on the component. That skips the path lookup entirely. The grid holds several ShopSummonItemButton(Clone) siblings with the same name, so a plain path could not tell them apart. Paths can now take a "Name[n]" segment, counted from 1, as the screen prints it. Other tests are moving the same way, for example the stage test's unitSmallItem(Clone)[1].

I write the full path to the third offer. First I assert that session.Screen() contains that path's label line with [label "5,000"], so the index and the price can't drift apart without the test noticing. Then I use session.Tap(third, "clicked", null, 2f). The gold check and the ShopRandomPickDialog check stay as they are. If the grid order changes, the screen assertion should fail first, with a clear message.